The SIM3C144_B_GM device model (v1_1_0) hands the wrong system sources to each toolchain. GCC projects get the ARM assembly startup and the retarget source, while Keil gets the C startup. The shared system source goes to Keil only, so GCC and IAR builds lack it. Generated projects for this part should build on all three toolchains: Keil with the retarget and ARM startup, GCC with the C startup, IAR with its own startup, and every toolchain with the system source. This should match the sibling SiM3C1xx models.

Right now the constructor registers retarget_arm.c and startup_sim3c1xx_arm.s under AssociatedToolchain.Gcc, startup_sim3c1xx_p32.c under Keil, startup_sim3c1xx_iar.s under Iar, and system_sim3c1xx.c under Keil alone. The first two assignments look swapped: the ARM assembly startup and retarget file are probably meant for the Keil toolchain, and the C startup for GCC. The system source being tagged only Keil contradicts the comment directly above it, which says it is registered once for all three toolchains. So GCC and IAR projects probably miss the system init code entirely.

I'm swapping the Gcc and Keil tags on the three affected files and tagging the system source AssociatedToolchain.All. I could spell it out as Gcc | Keil | Iar, as some sibling models do, but All is already used elsewhere in this family and states the intent directly. I still need to confirm that All covers exactly these three toolchains and nothing unexpected. The comments around the startup files name the toolchains, so they need to follow the swap. The comment above the system source names a combined value that doesn't match the code, so it still needs a look.

The same mistake is repeated across the other SIM3C1xx device models and versions, so those files get the same correction. SIM3C146_B_GQ also gives the C startup to Iar and ORs Iar twice for the system file. A test should pin down the result for each toolchain. Keil gets exactly retarget_arm.c, startup_sim3c1xx_arm.s and system_sim3c1xx.c. GCC gets startup_sim3c1xx_p32.c and system_sim3c1xx.c. IAR gets startup_sim3c1xx_iar.s and system_sim3c1xx.c. No toolchain ends up with two startup files.